Deleting an alarm rule from the rules list does nothing lasting today: the command only raises an event. The rule stays in the database and in the shown list, along with its source and reaction rows. Deletion should actually remove the rule, and it should disappear from the list at once.

Right now `DeleteCommand` just raises `DeleteEvent` with the selected rule's id. Nothing in the view model touches storage or `Rules`. The stored rule, its alarm input, motion detection or external source rows, and its `rule_reaction_with_record` rows all survive. The list that the editor checks new names against also keeps the deleted entry, so its name stays blocked. I'll give the rule service a `DeleteRule` on its interface. It removes the dependent rows and then the `common_alarm_rule` row in one context, and drops the rule from its cached list under the lock. Then the view model's own delete method can call it.

The view model method grabs `Selected` first. Then it calls the service, removes the item from both `Rules` and `SelectedRules`, and still raises `DeleteEvent` so existing listeners keep working. `HasSelected` still guards execution, so `Selected` shouldn't be null.

The test extends the existing round-trip test. It selects the saved rule and executes the command. It then asserts that `Rules` is empty, that a fresh `RuleService` reads back no alarm input rules, and that no alarm input or reaction rows remain.